Personal payment report detail rows for inpatients are handled inconsistently. Rows saved through the DataSet update path lose their operator, because only the single-entity insert records it. Deleting a row, whether singly or in bulk, removes every row with the same charge ID and charge name, including other operators' entries. Looking up a row by its key finds nothing unless the charge name happens to equal the charge ID. I want every save path to store the operator, deletes to remove only that operator's row, and the key lookup to return the details for a charge ID.

In the DataSet update method, the Added case writes only CHARGEID, CHARGEMONEY, CHARGENAME and CHARGETYPE, so OPERATORID gets whatever the column default is, probably NULL. The existing comment there already says insertEntity behaves differently, which makes the update path the odd one out. I'll bring it in line by adding OPERATORID to the column list and binding it as a ParamField. I'll also reword the comment to say that both inserts now write the same columns.

Both delete statements, the Deleted case in the update loop and the method that deletes every row in the table, match only on CHARGEID and CHARGENAME. If two operators each have a detail row for the same charge, deleting one removes both. Operator is part of what identifies a detail row, so I'll add OPERATORID to both WHERE clauses and to their ParamFields. The Deleted case already calls row.RejectChanges before it binds, so the operator value is readable just like the other two. I'll change that comment to say "key columns" instead of naming the two.

The find-by-key method binds one strKeyValue to both @CHARGEID and @CHARGENAME. Its own comment admits that a row matches only when both columns hold that same value, which in practice means almost never. The method takes one key value, and the natural reading is the charge ID. So I'll filter on CHARGEID alone and drop the CHARGENAME parameter. The other option would be to widen the signature to take a name and an operator too. That would break callers I haven't reviewed, and looking up "all details for a charge" is a reasonable contract. The QueryParameterCollection capacity of 2 is only an initial size, so leaving it is harmless. The consequence is that the lookup can now return several rows, one per charge name or operator. Callers that assume a single row still need a look.

There's a gap I need to check before I'm done. The lookup's SELECT lists CHARGEID, CHARGEMONEY, CHARGENAME and CHARGETYPE but not OPERATORID. If a caller loads a DataSet through it, marks rows deleted, and passes it to the update or delete-all method, binding @OPERATORID from a column that isn't there will probably fail. That holds unless the typed InhosPersonPayReportDetialsData defines the column anyway, in which case it would bind NULL. I'll check the typed dataset and the callers, and if the column is needed, add it to the select list.

Then there's existing data. Rows that went in through the old update-path insert probably have NULL in OPERATORID, and "OPERATORID=@OPERATORID" never matches NULL. Once this change is in, those rows can't be deleted through these methods. I'll check whether such rows exist and decide whether they need a data fix, rather than loosening the predicate.

Tests should check four things. A row added through the update path keeps its OPERATORID in the table. With two rows that share CHARGEID and CHARGENAME but have different operators, deleting one through the update path, and separately through delete-all on a one-row table, leaves the other row in place. The key lookup returns rows whose CHARGENAME differs from the supplied charge ID. A DataSet built from that lookup can be round-tripped through a delete without a binding error.